Skill descriptions in the skill lab fail when a skill's ongoing_time is not a whole number of milliseconds, for example "1500.5" or "1500.0". The %v2% placeholder should accept any numeric ongoing_time, still shown in seconds (1500 becomes "1.5"), without breaking the description.

ReloadDesLabel fills %v0%..%v4% in orgDesStr from addValList. For %v2% it runs int.Parse on addValList["ongoing_time"], multiplies by 0.001f, formats with "n2", parses that back to float and calls ToString, so 1500 shows as "1.5". The int.Parse step throws a FormatException on any value with a decimal point, so the whole label fails to refresh. The doc comment even says ongoing_time must be an integer, which is the restriction to lift.

I'll switch that parse to float.Parse. The rest of the conversion already works in floats, so integer inputs give the same output as before. I'll also update the summary to say ongoing_time is a number of ms. One caveat is that float.Parse and "n2" use the current culture, so a comma-decimal locale could still misread the data, and "n2" adds group separators for large values. I'm leaving that as it is. A test should check that "1500" still renders "1.5" and that a fractional value such as "1250.0" renders without throwing.